The skin shop's attribute panel can fail when a skin has no attributes, or when an attribute entry holds only a key and no value part. The panel should render without errors in both cases, still showing a sensible value for each attribute.

When the skin info refreshes, m_showInfo_text_list has its selection cleared, is given numItems from attriList.Count, is scrolled to the top, and then GetChildAt(0).onClick.Call() fires. The null-conditional only guards the list itself. If attriList is empty the list has no children, and GetChildAt(0) probably throws. I'll check numChildren > 0 before selecting the first entry, together with the null check, and not wrap it in a try/catch.

In the loop, each attribute is split into attrArray, and the title is set with attrArray[1] as the value. An entry with nothing after the key makes that index go out of range. I'll keep " +" plus attrArray[1] when Length > 1. Otherwise I'll fall back to the already computed attrValue, from Utils.ConvertIntToFloat, so the row still shows a number. Tests should cover an empty attribute list and a single-part attribute string.